When the opponent disconnects while we are not in a match, the card selection is still reset and the card-select screen gets hidden. This can wipe out state outside the game. Handling an opponent's departure should only touch the card draw while in game, like the rest of the disconnect handling.

Client_OnPhotonPlayerDisconnected returns early when there is a winner. Otherwise it calls CardSelection.Instance.Reset() and hides cardSelect every time, before it checks whether the UIController FSM is in the "InGame" state. Only the bonus debit, timer stop and disconnect panel sit inside that check. So a disconnect seen in any other state, such as the lobby or the card-select screen, still resets the card draw and deactivates cardSelect, even though the method otherwise ignores it.

The smallest fix is to move those two calls inside the existing "InGame" branch, so the whole disconnect handling depends on one condition, and to update the summary comment to match. I would rather do that than add a second state check. The winner guard stays as it is. A test should fire a player disconnect while the card-select screen is showing outside the in-game state and check that cardSelect stays active. In game, cardSelect should still be hidden and the disconnect panel shown.